The jump-point search classes decide whether a cell is a wall by comparing its weight with a bare 4096 literal, written sometimes as 4096 and sometimes as 4096f. The number appears in the walkability check, the forced-neighbour tests, the diagonal stop condition and the cached straight-jump logic. Nothing ties these copies to the grid cell's own notion of "blocked", so changing the wall weight, or just reading the code, means hunting down every copy. All wall checks should use the grid cell's single definition of the blocked weight, with pathfinding results unchanged.

In LFWJPS, a wall is any GridCell whose weight equals 4096. IsWalkable returns cell.weight != 4096. The diagonal jump uses the same literal in two places. It uses it in its forced-neighbour test, where the cell diagonally behind on either side must not be a wall. It uses it again to stop before stepping onto a wall, returning (null, 0). The four straight jumpers (north, south, west, east) use it in their forced-neighbour checks and to return the wall cell as the end of a ray. The cache-filling wrappers check jumpCell.weight against 4096 to mark a whole run as ending in a wall. Finally, the lookup turns a cached wall target into null.

I see no bug in the logic. The problem is that the meaning "blocked" lives in roughly two dozen scattered literals, and the sibling classes FWJPSPlus and LBFWJPS repeat it, sometimes as 4096f. If the blocked weight ever changes, or a map loader writes a different sentinel, one missed copy silently turns a wall into a very expensive floor cell. Worse, the cached straight jumps would then store real distances instead of the wall marker. GridCell should own that value, and every algorithm should ask it. So I'm replacing each comparison with GridCell.MaxValue in LFWJPS, and doing the same in FWJPSPlus and LBFWJPS so all three agree.

I considered just routing everything through IsWalkable, since it already exists. It doesn't fit everywhere, though. Several checks index a neighbour in gridArrayXY and compare its weight inline, and the cache code needs the positive "is a wall" test. Also, IsWalkable is a private static copy in each class, not a shared definition. A named value on GridCell keeps each expression's shape, so the forced-neighbour conditions read the same and are easy to check against the old ones. A straight textual swap also keeps behaviour identical, which is what I want from a change like this.

The main thing to confirm is that GridCell.MaxValue holds exactly the weight the map uses for walls, 4096. It also needs to compare cleanly with weight. Some old sites compared against the int 4096 and others against 4096f, so I should check the constant's type and how weight is stored. That way the equality tests keep matching exactly, with no conversion surprises. The comparisons that aren't about walls stay as they are: the neighborCell.weight * 2 <= side weight rule in the diagonal test and the cell.weight < side weight rule in the straight tests. A wall side cell still satisfies those comparisons, just as before. I'm not touching that here.

Beyond the three jump-point classes, I should probably search the rest of the project, including map generation, loaders, other planners and visualisation code. Anything that writes or reads 4096 as a wall should use the same value, so the definition really is single. Anything that writes walls under a different literal would now disagree with the planners.

Tests should pin down that results are unchanged. On a small bordered map with walls and mixed weights, LFWJPS, LBFWJPS and FWJPSPlus should each return the same path and cost as they do now. Specific cases to cover:
- IsWalkable is false exactly for wall cells.
- A straight ray running into a wall is cached as a wall-ended run, and its lookup gives null.
- A diagonal scan stops before a wall rather than returning it.
- A forced neighbour next to an open diagonal is still detected.